The standard pump adapter in the SWMM input builder still uses the old DomainElementType.StandardPump name. Neighbouring adapters now use the renamed element-manager enum values. The pump adapter should follow the same naming so that the builder compiles and keeps resolving pump fields and element types correctly.

Right now this pump adapter uses DomainElementType.StandardPump in three places. It is passed as the element type when looking up the Operational_IgnoreOnOffElevations field through FieldManager.DomainElementField. It is returned from the ElementType override, which expects an int. It is returned from the PumpType override. Elsewhere the builder is moving to element-manager names: Conduit becomes ConduitElementManager and Node becomes BaseNodeElementManager. Alternative and unit names are being renamed at the same time. This file should use StandardPumpElementManager to match.

This is only a rename. I keep the int casts and leave the field name and AlternativeType.Operational as they are. The Pump.DomainElementField lookup for Operational_OnElevation takes no enum, so it does not change. The other pump adapters and any switch statements on PumpType probably need the same rename, and I still need to check them. A test should confirm that the ignore-controls field resolves and that ElementType and PumpType both report the standard pump value.